The numeric up/down input control misbehaves in three ways. When the value changes, its old-value bookkeeping receives the new value instead of the previous one. On cultures whose decimal separator is not a dot, such as a comma, typing that separator silently deletes it, so decimals cannot be entered. And when invalid characters are stripped, the caret can be given a negative position. All three should behave correctly so the control works reliably across locales.

In OnValueChanged, `temp` is meant to hold the previous value, but it reads `Value`. By the time the change callback runs, `Value` is already the new value, so `temp` equals `e.NewValue`. Whatever uses `temp` later, probably a changed event carrying old and new values, gets the wrong old value. The event args already carry the previous value, so I read `temp` from `(double)e.OldValue`. Re-reading the property would be wrong, especially since CompensateText writes the text box and can trigger Restract before `temp` is used.

Restract's filter removes everything except `[0-9.-]`. On a culture that uses a comma as the decimal separator, the comma is stripped, so "1,5" becomes "15". I add `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` to the allowed set through `Regex.Escape`, since the separator is culture data and must not be read as a regex metacharacter. Once something follows the hyphen inside the class, the hyphen could form a range, so I escape it. Digits, '.' and '-' are still kept. The following dot split and rejoin stays as it is.

The caret math sets `newpos = pos - offset`, where `offset` is how many characters were stripped. If the caret sat before some of the removed characters, for example at position 0 while junk was typed after it, the result is negative. Assigning that to `SelectionStart` likely throws, so I clamp it with `Math.Max(0, ...)`. Tests should check three things: the old value reported on a change is the previous value; a comma survives filtering under a comma-decimal culture; stripping characters after a caret at position 0 does not throw and leaves the caret at 0.